When the app moves from one screen to another (back to the top menu or on to the next form), the taskbar entry for the closing form is hidden by hand before the form itself. That step is not needed. The switch should keep working as it does, with the next window visible and in the taskbar and no gap without a window. The form-switching code should be simpler and work the same way on every screen.

In this file, three places hand off to Program.topMenu. Each one sets topMenu visible with ShowInTaskbar true, then sets this form's ShowInTaskbar to false, hides it and calls Close. The comment there says a visible window must remain during the switch. Since the form is hidden at once and then closed, its taskbar button goes away anyway. The extra ShowInTaskbar = false step does nothing useful. Changing ShowInTaskbar on a live WinForms form also probably makes the handle be recreated just before Close, which is wasted work and could cause flicker. So I drop that one line and leave the rest of the order alone.

The same pattern runs through the other forms. I strip it there as well, so switching works the same on every screen. Where a new form is shown, I also set its ShowInTaskbar before Visible, to avoid recreating the handle on a form that is already showing. A check should confirm that each switch leaves exactly one taskbar entry, for the target form, and that the app never ends up with no visible window partway through.